The level-section tests each build the same DataTable by hand. They add an "ElementObject" column of type object and a "LevelSection" column, fill in the rows, wire a UIApplication to a UIDocument for the test document, and then call RowAddition.AddLevelSelectionRows. About eight lines of this setup are copied into every test, so the part that matters in each test, which elements with which starting sections, is hard to see. Adding another case means copying the block again. I want each test to state only its inputs and its expected rows, with the table setup written once.

Both tests in LevelSectionRowAdditionTests, AnElementGetsARowForEachFurtherLevelItSpans and the test that has a hidden wall with no box, repeat the same arrangement. Each creates a DataTable, adds "ElementObject" typed as object and an untyped "LevelSection" column, and adds one row per element with its starting section. It then creates a UIApplication, sets its ActiveUIDocument to a new UIDocument over the test document, and passes the table by ref to RowAddition.AddLevelSelectionRows. Only the element/section pairs differ between the tests. In the first they are low with "" and high with "L10". In the second they are hidden with "" and wall with "".

I'll move that setup into one private static helper in the test class. It takes the Document and a params array of (Element Element, string Section) tuples, builds the table, attaches the document to a UIApplication, runs AddLevelSelectionRows and returns the resulting table. Using params tuples lets each call site read as the list of input rows, for example (low, ""), (high, "L10"). I considered xUnit theory data, but the tests differ in how they build the document, so a shared fixture or theory would hide more than it saves. A plain helper keeps the document arrangement visible in each test. Because AddLevelSelectionRows takes the table by ref, the helper has to return its local table after the call rather than the one it first built, in case the method replaces it. Returning the local variable covers that case.

Edge cases carry over unchanged. The column order stays ElementObject then LevelSection, and the assertions rely on it by reading x[0] and x[1]. Row order follows the order of the tuples, which matches the order of the old Rows.Add calls, so the expected sequences such as "0 L0", "1 L10", "0 L10", "1 L20" stay valid. The hidden element with no bounding box still goes in with an empty section. The helper should get a short doc comment saying it returns the elements' table after the document's level rows are added.

Nothing outside this test class needs to change. The existing assertions remain the check, so both tests should pass exactly as before. They still pin that a row without a section takes the element's own level, that a copy naming the row's own section is dropped, and that an element with no box gets no extra rows.